Raising an achievement's level fails when the player has no saved progress yet. The levels list starts out too short, so leveling up an achievement that was never reached breaks. Leveling up should work from fresh progress, and the raised levels should persist to the next start.

At present, LevelUp increments achievementsLevels[achievementId] directly. That only works if the list already holds an entry at that index. With fresh progress the list is probably empty, so the first level-up of achievement 1 indexes past the end and throws. I want LevelUp to grow the list, padding with zeros up to the requested id, because an achievement not yet reached is simply level 0. Pre-sizing the list on load would instead tie the data to a fixed achievement count. Padding also gives every lower id an explicit 0.

The test should start from fresh progress and level achievement 1 twice. It then saves, restarts from the "empty" setup, and asserts that the loaded AchievementsLevels equals exactly { 0, 2 }. That pins down three things: the zero padding for id 0, the repeated increment, and the round trip through save and load.